Some generated client methods for the SSCrewing web API do not call their endpoints the way the endpoints appear to expect. CopyComplianceTemplateDetails sends its argument as a JSON POST body. It should be a GET that passes the argument as a query-string parameter named value. GetCrewPolicyDetails sends its second argument under the query key toInt32, but the parameter should be named value. Some parameters are also declared with the @value verbatim form for no clear reason. The goal is for these calls to bind correctly on the server, and for the interface and its implementation to use matching, plain parameter names.

CopyComplianceTemplateDetails currently posts getComplianceTemplateCopyRequest as JSON to api/v1/SSCrewingAPI/CopyComplianceTemplateDetails and reads back a string. The interface documents it as a POST too. GetCrewPolicyDetails is already a GET, but its second argument is called toInt32 and goes out under that query key. That name is unclear and probably does not match what the endpoint binds. GetFormTemplateTypeLookup declares its bool parameter as @value. That works, but value is not a reserved word, so the prefix does nothing. The likely cause is that these clients no longer agree with the controller signatures: one verb is wrong and one query key is wrong.

My plan is to switch CopyComplianceTemplateDetails to this.Get<string> with "?value={0}" and QueryString.Value(value), matching the GET pattern the other methods in this class already use. I will update the interface summary to GET. I will rename toInt32 to value in both the method signature and the query key. I will drop the @ prefix on GetFormTemplateTypeLookup's parameter. Its URL already uses value={0}, so that one is purely cosmetic. I am choosing to reshape the client rather than keep the POST overload alongside, because two ways to call one endpoint would hide which one actually binds.

The main thing I need to check is how QueryString.Value serializes the object argument. A copy request that used to be a JSON body may not turn into a meaningful single query value. I should confirm what callers actually pass here. Renaming parameters can also break callers that use named arguments such as getComplianceTemplateCopyRequest: or toInt32:, so I need to search for those. The same alignment probably applies to sibling clients, for example CopyTemplateDetails and SaveRule in ComplianceAPI, GetLocationInventoryCount, and the @value parameters in the CrewingAPI and JSReportManagementAPI clients. I will keep those consistent in the same pass.

Tests should pin down three things. CopyComplianceTemplateDetails should issue a GET to api/v1/SSCrewingAPI/CopyComplianceTemplateDetails with the argument under the query key value, and send no body. GetCrewPolicyDetails should build identifier={0}&value={1}, with no toInt32 key. GetFormTemplateTypeLookup should still produce value={0} with the bool rendered as it was before.